The rule that only the selected TabPane passes input to its widgets should be backed out. TabPane.HandleInput is to give every pane's widgets their normal input handling again, whether the pane is selected or not. The test asserting that a click reaches only the shown pane's button goes with it. The pane's own tab handling afterwards should be unchanged. The aim is to return pane input to its plain, ungated form.

Right now TabPane.HandleInput sets handled to Selected && base.HandleInput(keys, mouse). Because of the short-circuit, an unselected pane never calls the base handler at all, so its widgets see neither keys nor mouse. Only when handled is false does the method fall into its own block, which by the existing comment is where each pane's tab still takes input. I want handled to come straight from base.HandleInput. That way every pane runs its widgets' handling, and the tab block still runs whenever nothing claimed the input. I'll drop the comment with the condition, since it describes the gating that is going away. I'm not touching the rest of the method, so the tab path keeps its present shape.

The test UiGivesAClickToTheShownPaneAlone has to go. It puts two panes in a TabWindow with a button at the same rectangle in each and clicks at 50,60. It then expects pressed to equal exactly { 2 } and CurrentTabIndex to be 1. With the gate gone, that expectation rests on the gate, so the test no longer describes the intended behaviour. The edge case I'm knowingly reopening is overlapping widgets on a hidden pane and the shown pane, where both could now react to one click. Whether TabWindow itself limits which panes it forwards input to still needs a look before I can say what a click like that does now. Apart from removing this test, I'm not adding a replacement here. The other tests in the file stay as they are.